Several helpers on TSC, and the text run's clone helper, have short opaque names such as `E`, `F`, `L` and `M`. This makes call sites hard to read. A reader cannot tell from `TSC.E` that it turns an integer into a percentage fraction used for image cropping and relative sizing. A reader also cannot tell from `textRun.F(clone)` that it rebinds the run to the clone. These helpers should have descriptive names so the intent of each call is clear wherever they are used.

In this shape class the clone path copies the text run through `textRun.F(clone)` so the inline run points at the clone instead of this shape. The percentage helper multiplies `total` by `TSC.E((int)val)`. The source-rect cropping computes `clipLeft`, `clipTop`, `clipRight` and `clipBottom` from `TSC.E` applied to each inset. Nothing about the arithmetic is wrong. The problem is that `E` and `F` say nothing. The surrounding comments, such as the 25% right inset on 200 pixels giving clipRight 150, are the only hint that `E` yields a fraction of a whole.

I'm going with plain renames: `E` becomes `Pct` and `F` becomes `ForInline`. A rename keeps every call site's behaviour identical. I considered wrapping the helper in a new local method, but that would leave the opaque name alive elsewhere. The `Math.Max`/`Math.Min` clamping and the null checks stay exactly as they are. Only the method names at the call sites change.

Other call sites have to move in step. Another clone method also calls `textRun.F`. TSC has several overloads all named `StringFromColor` that actually serialize flow direction, font capitals, family, stretch, style and weight, and those need distinct names as well. The color helpers `M` and `L` are worth clarifying too, probably as `StringFromColor` and `ColorFromString`. The build is the main check, since a missed call site fails to compile. A focused test should pin the crop math, for example a 25% right inset on a 200-pixel width still giving 150, and confirm that a cloned shape's text run references the clone.